The start-up code that picks the game language from the device language is cluttered. Every comparison casts a `SystemLanguage` value to `SystemLanguage`, which it already is. The French branch also ends with a stray extra semicolon. The plane unlock calculation elsewhere has a similar needless cast. None of this is broken, but it makes the code look as if conversions matter where they don't. I want these spots tidied so they read plainly. Language detection and plane unlocking must behave exactly as they do now.

Right now the language check in `lan_sel` compares `Application.systemLanguage` against values like `(SystemLanguage)SystemLanguage.English`. That casts an enum member to its own enum type, so it does nothing. Each matching branch sets `lan` to a number from 1 to 9 and writes the display name into `name[lan]`. The French branch has `;;`, which just adds an empty statement. Dropping the casts and the extra semicolon leaves every comparison and assignment exactly as it was.

A switch on `Application.systemLanguage`, or a lookup table, would tidy this chain further. But that is a restructuring, and I want this pass to change no behaviour at all. The fallback for other languages sits outside the part I'm touching, so I leave it alone.

In `plane_select`, `num` is computed from `money` divided by `(int)plane_dif`. The `(int)` on `money` is only redundant if `money` is already an int, which I believe it is; I still need to check its declaration. If it turned out to be a float, removing the cast would fail to compile when assigning to `num`. So the compiler will catch a wrong assumption. I keep the cast on `plane_dif`, since I haven't confirmed its type.

A test should check that each supported system language still gives the same `lan` index and name. It should also check that `num` stays the same for sample money values, such as the 320 example in the comment.